The activity view throws when sign-in data and the built UI do not line up. If the signed-day count is at or past the number of sign-in items (for example after every day in the cycle is signed), refreshing today's sign-in state indexes past the end of the item list. Refreshing red dots, or clearing the sign-in dot after the last claim, fails when that tab's button is missing from the red-point button map. The view should simply skip these cases so the panel keeps working.

SetTodaySignIn already returns early when _signInItemList is null or empty. It then uses count directly as an index into _signInItemList. Per the comment, count is the number of days already signed, so the item at that index is the next day to sign. When count equals or exceeds the list's Count, no next item exists, and the lookup throws. The fix is to extend the existing early-return guard with count >= _signInItemList.Count. There is nothing to highlight in that case, so returning matches what the method already does for an empty list. I won't clamp the index, because clamping would wrongly mark the last item as today's item.

The red-point code indexes _redPointBtnDict with fixed keys: 1 for sign-in, 2 for level award, and 5 for festival award. If a tab's button was never registered, the indexer throws KeyNotFoundException. This happens both in the refresh method and in the sign-in claim path, which clears key 1 once _canSigninCount reaches zero. I'll add a ContainsKey check alongside each flag test, and next to the clear call. I prefer that to TryGetValue here because it keeps the existing shape of each branch. The global flag hasSignIn still gets reset to 0 even when the button is absent, which is right because it is user state rather than UI state. The key-3 access sits under a further condition I haven't traced yet, so it still needs a look.

Tests should check three things. SetTodaySignIn with count equal to the item count, and with count above it, returns without throwing and registers no click. Red-point refresh with the flags set, but keys 1, 2 or 5 absent from the dictionary, does not throw. Claiming the last sign-in with key 1 absent still sets hasSignIn to 0.